The barcode control builds a brand-new XML serializer for its serialization data type every time it saves or loads. That happens in each Save overload (stream, TextWriter, XmlWriter) and in the load path that reads from an XmlReader. Building that serializer is costly. Applications that save or load many barcode controls, such as batch label jobs or documents with many barcodes, pay that cost on every call. The goal is to save and load the same as today, with the repeated setup cost gone.

Today Save(Stream, SerializationFormat), Save(TextWriter), Save(XmlWriter) and the XmlReader-based load all run `new XmlSerializer(typeof(ZenviRoControlSerializationData))` inline, so every call builds the serializer again. Doing that with a Type argument is expensive, probably because of reflection over the type. Nothing about the serializer depends on the instance or the call. It always targets the same type and has no extra types or root overrides. So rebuilding it is pure waste.

My plan is to keep one instance in a private static readonly field next to the existing static `m_rxGs1` regex, and have all four sites use it. A static field fits better than a per-instance one, because the cost is per type, not per control. Lazy setup also seems unnecessary. The class already sets up a static Regex eagerly, and the type's static initialiser runs at most once. XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance across controls and threads should be fine. The load path's catch of InvalidOperationException keeps working, because Deserialize still throws that on bad input.

The other overloads, such as Save(string, …) and Load(Stream, …), probably route into these methods and need no change of their own. I still want to check that no other spot in the file builds its own serializer. For tests, I want a round trip through each writer kind to give identical XML. Bad XML should still raise the same error through the existing catch. Several loads and saves in a row, and some in parallel, should all succeed with the shared instance.